The workspace search tool's query handling carries a redundant copy of the incoming query. It converts a blank query to null and then checks the copy again for blank. The copy is then used for the search call and the log message. This makes a simple validate-then-use path harder to read. The aim is clearer code with exactly the same behaviour for blank and non-blank queries.

Right now the method builds `ragQuery`, which is null when `query` is null or whitespace and otherwise the same string. It then calls `string.IsNullOrWhiteSpace(ragQuery)`. That check is true exactly when `IsNullOrWhiteSpace(query)` is true, so the extra variable adds nothing. After the guard, `ragQuery` and `query` always hold the same non-blank value. I'll check `query` directly and pass it to `RagService.GetContextAsync` and to the "No relevant context found" log call. The blank-query message stays as it is. I'm not touching the workspace lookup, the `TopK` argument, the token forwarding through `GetCancellationToken`, or the no-context reply text.

There is no edge case to keep. Null, empty and whitespace-only input all still return the "No query provided" string before any search. Non-blank input is passed through unchanged, with no trimming, which is the current behaviour. Other files are getting the same kind of tidy-up, a direct return in `WorkspaceConfigurationStore` and a dropped list copy in `IndexDocumentJob`, but nothing here depends on them. A test should pin down two things. Whitespace input must return the "No query provided" message without calling the RAG service. A normal query must reach `GetContextAsync` verbatim.